The console's SpawnRoamingEntityHere command takes a flag for whether to call the entity's spawn routine, but it always spawns the entity anyway. With the flag false, the entity should only be moved in front of the player and stay despawned. That lets testers stage a roamer without it activating.

In SCPConsole.SpawnRoamingEntityHere, callSpawnFunc is accepted but never read. When the roaming entity is active in the hierarchy, RoamingEntity.Spawn() always runs, and then the entity is moved to a random point on the pathfinding node nearest one unit in front of the player. The fix is to guard the Spawn call on callSpawnFunc and leave the move unconditional. The move already comes after Spawn, so its position still wins when Spawn does run. I'll update the doc comment to match.

The entity test in EntityTests runs the command with SCP106 and false. It should assert that roamer.isDespawned stays true and that the roamer lies within 1.6 of the player's position plus forward. The tolerance allows for node snapping and the random point on the node. It then runs the command with true and asserts isDespawned is false, which shows Spawn is reached only when asked for.